Tests that open a child window from an edit window, such as the warehouse vehicles list or the terminal's document types, drive everything through one client. Before the final confirm, they have to save the edit window's URL and HTML and restore them by hand. This is awkward and easy to get wrong, and it does not match how a browser behaves, where the window behind simply stays as it was. I want these tests to work with the child window separately, so the parent window is untouched when the test returns to it.

Today the warehouse vehicles test and the terminal document types test use a single site client for every window. They open the child list, insert or select a record, and confirm it; the vehicles test then checks the list. Because all of that overwrites site.Url and site.Html, each test first saves editUrl and the edit HTML. Before posting the parent's confirm it calls site.ReturnTo(editUrl, edit) to put them back. ReturnTo exists only to undo that clobbering.

I'd rather give the child window its own client, built from the existing one with new SiteClient(site). It probably shares the session and cookies, so the server still sees the same user. All the child-window work, meaning the Get of the opened window, the insert or select postback, the confirm and the re-read of the list, goes through that window client. The original site client never leaves the edit page. Its Url and Html stay as they were after the vehicles button postback, or after the document types postback in the other test, so the final confirm posts straight from it. Once neither test needs it, ReturnTo goes away. Any other caller of ReturnTo needs a look before I remove it.

What I need to check is that the copy constructor really shares cookies and any session state, and that it doesn't just copy the Url and Html. Otherwise the child requests would run as a fresh session. The tests should still pin down the same things: ReloadList or WindowClose in the child's confirm, the new plate in the vehicles list, and the parent's confirm giving RefreshListKeepPage or ReloadList and saving to the database.